Daylight distribution contours come out wrong along some room walls. Perimeter grid points are supposed to be nudged 0.015 into the room before rays are traced, so that a point sitting on a wall does not start inside that wall. In practice, for rooms registered from AutoCAD, points along a solid wall can be pushed outward instead. They then report no sky, or a wrong amount, even where the room plainly sees the sky. The inward nudge should hold for every room, whatever the winding of its face, so DD results along walls are correct.

Today both perimeter loops in the DD calculation call OffsetPointFromPrimeter with a sign taken from the room's face: +0.015 when r.Face.IsClockWise agrees with whether r.Face.Normal.Z is positive, otherwise -0.015. The offset is applied to the list r.PerimeterGridPoints, though, and that list does not have to wind the way the face does. AutoCAD stores it clockwise at registration, it seems, whatever the face's winding. When the two disagree, every perimeter point moves 0.015 outward. A point on a wall then begins its rays inside or behind the wall and comes out dark.

The fix is to take the sign from the list that actually gets offset. I'll add a small helper that works out the shoelace signed area of the perimeter points' X and Y. A negative sum means the list runs clockwise seen from above, and that gets +0.015. Anything else gets -0.015, which keeps the rule OffsetPointFromPrimeter already expects. Both call sites will use the helper, and I'll reword the comment at the first one. I considered fixing the face test instead, but that only works if the face and the list always agree, and they don't. Reading the list directly removes that dependence. One edge case: a degenerate list with zero area falls to -0.015. That is harmless, because such a room has no meaningful inside anyway. Z is ignored, which suits a floor outline. The stored grid points keep their positions, since only the traced copy gets moved.

To test it, the scene needs a real wall on a room edge. I'll give the test helper InstallDravoVanBehindAWall an optional west wall at x 0 covering R1's side, and turn it on in the write-back test. Then I'll assert that every DD perimeter point with X equal to 0 gets a positive result, alongside the existing check of 12 m² lit area.